The grid theme setup in this view names its font variables fhc, cellfont and cellfont1. Those names say nothing about which part of the grid each font styles, so the block is hard to read. Sibling views that apply the same header, cell and summary styling are being cleaned up the same way. The variables should have names that say their role and match across these views, so the theming code can be read and compared without tracing each assignment.

This method sets the static ThemeManager to the "Light" theme. It then builds three ThemeFontAttributes objects. The first is a bold 12-point Verdana font for HeaderCustomizer. The second is a regular 12-point Verdana font for CellCustomizer. The third is a Verdana font at the default named size, and it is shared by TotalSummaryCustomizer and NewItemRowCustomizer. Before RefreshTheme runs, the method also sets the header and summary background colors and the selection color. The styling is fine; the trouble is the local names. fhc is unclear, and cellfont1 suggests it is a second cell font when it actually styles the summary and new-item rows.

I'm renaming the three locals to headerFont, cellFont and summaryFont. The other views use f/d/g and aframe/af/fa1 for the same three fonts, and I'm giving them these same names so all the theming blocks read alike. The views' setup is nearly identical, so pulling it into a shared helper would make sense. I'm not doing that here, because I want this to be a pure rename with no risk of changing the order in which the theme is set or refreshed. The fully qualified DevExpress names in one of the sibling views also get shortened to match.

Every value, constructor argument and assignment target stays the same. Only identifiers inside the method change, so nothing outside it is affected. A test is hard to justify for this; a build and a visual check that the header, cells and summary row look as before should be enough.